Buildings put into the warehouse do not appear as buildings you can work with. When I open the warehouse from the map, I cannot tap a stored building to get its put-back icon, so nothing stored can be returned to the Loft. Stored buildings also take up no sections in the warehouse, so a second stored building may not get its own spot. I want every stored building to stand in the warehouse at a real position, side by side and not overlapping. Tapping one should offer put-back and return it to the Loft, while the others stay stored.

Right now `PlayerBuildingSet` treats a building whose status is `WarehouseBuilding` as holding no sections. Its class comment says so, and `InLane` filters with `IsInTown`, so section lookups for a scene and lane skip stored buildings. On the display side, `BuildingManager.BuildObjectInScene` gathers the street's buildings with `GetAllWithoutSpecialDeco(true, false)`. That call probably leaves stored buildings out. I still need to check what the two flags mean. The result is an empty warehouse: nothing to tap, no put-back icon, no way home.

The cause has two parts. The model says stored buildings have no place, and the scene builder does not draw them. Fixing only the builder would draw every stored building, but with no occupied sections nothing stops two of them landing on the same spot. Placement would keep treating the warehouse's left end as free. So the model needs changing as well: a stored building holds sections in the warehouse scene, just as a town building holds sections in its own scene. I will drop the `IsInTown` filter from `InLane` and keep filtering by scene and lane. Since stored buildings carry the warehouse's `scene_id`, they cannot collide with town lanes. `IsInTown` stays for callers that really mean "not stored", and its summary changes to say "in town" instead of "holding sections". The class comment is updated the same way.

In `BuildObjectInScene` I flip the flags to `(false, true)` so the warehouse scene builds its stored buildings. I need to confirm the flags do exactly that. I also need to check that town scenes still never draw stored buildings. That should hold if the builder works per scene, because stored buildings sit in scene 5.

Edge cases. A building that goes back to the Loft must free its warehouse sections and take Loft sections. Anything that searched lanes before and assumed stored buildings were invisible might now see them. I should look through callers of `InLane` for code that needs the old behaviour, such as counts of town buildings. Storing a building now needs a free spot in the warehouse. That is probably handled already, but it should be checked.

The existing test needs rework. It stored one shop and pressed the back button, then asserted the shop was still stored in scene 5. That only proved the back button leads to the Loft. The new test earns enough coins to buy a flower bed as well: it sells the first stones and then the workshop. It buys the door, the shop and the bed, stores both, and then opens the warehouse. It checks that the state lists three buildings with 160 coins left. The warehouse screen must offer taps on both the Bellies Shop and the Flower Bed. The test then taps the shop, taps `putWarehouseIconPrefab(Clone)`, and goes back.

What the test should pin down: the Loft screen shows the shop and not the bed. In the database, building 20 has status 2 in scene 1. Building 100 still has status 8 in scene 5, with `land_x1` equal to the warehouse scene's `land_x1` plus 2. The offset of 2 is the real proof that stored buildings hold sections, because the bed was placed beside the shop's two sections at the left end instead of on top of them.